In StoreCard's TimerCoroutine, the local variable that holds the value read from the "lastGemsTime" preference is named as if it were an elapsed duration since the last session. It actually holds the stored timestamp of the last gem reward. Rename it so readers are not misled about what it contains.

TimerCoroutine parses PlayerPrefs "lastGemsTime" into a long called _timeSinceLastSession. That value is a Windows file time, a point in time. It is not an elapsed interval. The code passes it to new DateTime, then overwrites the result with DateTime.FromFileTime on the same value, and adds data.offerWaitTimeHours to get the reward time. The name suggests a duration, which invites someone to treat it as one, for example by subtracting it from now. Naming it _lastGemsTime after the preference key makes clear that it is the stored timestamp.

This is a pure rename, and behaviour stays identical. I could also drop the redundant new DateTime call. The comment above already documents that this result is overwritten, though, so I leave that line's logic alone and keep the change minimal. The variable is local, so nothing outside the coroutine needs updating. No new test is needed. Existing behaviour of the countdown should simply stay unchanged.